The drawing code in this file has stray doubled blank lines. They sit after the pen setup in the on-screen drawing routine and after the early return in the export routine, where the pen and font size are prepared. The file should read cleanly, with single blank lines between blocks, and keep exactly the same behavior.

The rendering code sets up a pen, a font and the `nWidthSpan`/`nHeightSpan` values. In three places it leaves two blank lines in a row. One is after the `blackPen2.Width = 0.5f;` setup. One is before the width and height spans are computed. One is between the `blackPen2` declaration and `fFontSize = 14.0f;`. There is nothing functional to fix. It is only noise that makes the drawing blocks harder to scan and adds churn to later edits. The sibling drawing controls in the project have the same leftover runs, and they probably need the same cleanup in the same pass.

I will collapse each run to a single blank line and touch nothing else. Comments, `using` declarations, the font-size fallback and all statements stay exactly as they are. No reordering or renaming belongs here. There is no behavior to test. A build plus a quick look that the rendered curves and exported bitmaps look unchanged is enough.